In the float-and-sink script for experiment 084, the FixedUpdate loop over Lab3D.labObjs names its loop variable `current`. That name says nothing about what it holds, and it does not match the sibling buoyancy script for experiment 083, which reads almost the same. Comparing or fixing the two side by side is harder than it should be. The loop variable should get a descriptive name that is the same in both scripts, so the two can be read together. Buoyancy, drag and the sunk-marking behaviour must stay exactly as they are.

FixedUpdate walks every LabObject in Lab3D.labObjs, calling each one `current`. For each object it reads the mass and computes depth as the object's y position minus the water height from GetWaterPostion. If there is a Rigidbody, it branches on mass. Below 1, it applies an upward impulse of -depth plus mass/50. At exactly 1, it sets drag to 10 and applies a small 0.1 impulse, but only once the object is deeper than its collider's height. Finally, once the water height exceeds the object's y plus its localScale.x, it turns off gravity, freezes rotation and renames the GameObject to "Water_Plane", so that block runs once per object. Nothing here is broken. The problem is readability: `current` is generic, and the 083 script, which I am tidying at the same time, calls its loop variable `labObj`.

I'll rename `current` to `labObj` everywhere it is used in the loop body. That covers the mass read, the depth calculation, the Rigidbody and Collider lookups, both AddForceAtPosition calls and the sunk-marking block. I considered merging the two scripts or pulling the shared buoyancy logic into a helper. The branches differ, though: 083 adds 0.001 to the water level and has its own mass/1000 threshold. That is a behavioural refactor, not a naming fix, so I'm keeping this to a pure rename. In 083 the matching tidy-up turns `component` into `body`, which 084 already uses, and `labObj3` into `labObj`, so afterwards both files use the same vocabulary.

I need to confirm that no other local, parameter or field named `labObj` is in scope in this method. A second foreach further down FixedUpdate, like the one in 083, could hold a same-named local in a separate scope, and that is fine. A conflicting local in an enclosing scope would not compile, and a field of that name would be shadowed in a confusing way. The rename has to catch every occurrence in the loop body; a leftover `current` would simply fail to compile. The literal "Water_Plane" string and all the numeric constants stay as they are.

Since behaviour is unchanged, there is no new logic to test. The check is that the project compiles. Beyond that, any existing scene-level check of experiment 084 should still show light objects floating, mass-1 objects rising only once deep enough, and submerged objects being renamed and frozen exactly once.